The UI-flow helpers for our end-to-end tests are duplicated. FlowTests has its own private versions that wait for a screen to slide in, sign in on the platform, create a character and reach the menu. RaceTests has a second, slightly different copy of the same sign-in and character steps, plus its own way of feeding a fake network message. The copies are drifting apart. I want one shared implementation on the test Session that every test class uses, so that a change to the flow only has to be made once.

Right now FlowTests defines static helpers that take a Session: WaitScreen, SignIn, CreateChar, ToMenu and a Current check. WaitScreen polls until the screen exists, is enabled and has m_rWindow.x at 0, then waits two more frames, because a screen only takes bike input once it has slid in. RaceTests repeats the whole sign-in and character sequence inline in ToLobby. Its Wait<T> runs the same condition inline, and it has a private Feed that calls SetFakeMsg, runs one frame, then calls GetNetMsg. The two copies already differ. RaceTests ignores the result of TouchScreenKeyboard.TypeText, while FlowTests asserts on it.

I'll move these onto Session as instance methods, since every helper drives a session anyway. Current<T> can stay a private static there. I'll take the FlowTests versions as the reference, because they assert more. Then RaceTests' ToLobby becomes ToMenu, one press, a wait for GUIGameReadMe, another press and a wait for GUIMatch. Its optional mode parameter goes away. Any caller that passed a mode will probably need a look. SignIn still needs LoginAPI, so I'll write out its namespace, dorlatro.login.unity, since Session may not import it.

No behaviour should change. The existing flow and race tests are the check. Sign-in persistence, the menu name and the empty-name alert should all still pass through the shared helpers. The race test should still reach GUIResult and get back to the menu.